The ACORD PDF code and its neighbours still get their collection and file helpers (concatenating sequences, joining strings, unique temp file names) and a custom Tuple from the USD libraries. These helpers should come from the OBTEDEX side, and tuples from the framework, so the project builds cleanly against one helper library. The behaviour of PDF generation must not change.

In this file, the loop that sends checked items uses USD.Collections.Helpers.Concatenate over CBItems.CommItems and then CBItems.PersItems. That keeps commercial items ahead of personal ones in the request and in the concatenated file. The temp PDF name comes from USD.Common.FileUtils.GetUniqueFilename, so several items from one form don't overwrite each other in myPath.DATEMP. I point both calls at OBTEDEX.Collections.Helpers and OBTEDEX.Common.FileUtils, fully qualified. The file keeps its using USD.Collections and does not import OBTEDEX.Collections, so a bare Helpers name would resolve to USD.Collections.Helpers, and qualifying leaves no doubt. I also add using System, probably so the framework Tuple and similar types resolve without qualification. Whether this file still needs that using needs a look.

The new Concatenate yields the sequences in order and skips null ones, so the ordering guarantee holds. The other callers also have to move: the template lookup now returns System.Tuple, and the other Join, Concatenate and GetUniqueFilename calls get the same qualification. Tests should check that commercial items come before personal ones, that repeated output names for one form stay unique, and that Join leaves out null and empty values.